On the DATA SEL screen, the device list's page buttons do not lock while the device list is reading. They also do not come back when the read finishes. Only the file management page gets that handling. The page buttons of both lists should be locked while either list is reading. When a read ends, paging should be restored on every screen, so that a page move cannot start an overlapping refresh.

Right now MainViewModel_StartUpdateRecordDataInfos returns early unless SettingOthersPivotSelectedIndex is the file management index. That means UpdateEnabledPageBtn never runs at the start of a device read on DATA SEL. MainViewModel_EndUpdateRecordDataInfos already sets ListDataGrid.ItemTotalCount for every screen, but it calls UpdateEnabledPageBtn only after the same file-management guard. UpdateEnabledPageBtn itself only locks each grid while the *other* list updates. So a device read never disables device paging, and someone can page again in the middle of the read.

I'll make UpdateEnabledPageBtn disable both grids whenever either updatingRecordDataInfos or updatingMediaRecordDataInfos is set. The CSV and PDF management controls need the same change to their helpers. Then I'll call it unconditionally at start and at end, and put the end call before the guard, so DATA SEL gets paging back. OnEndUpdateList stays specific to file management. It is probably good to confirm that updatingRecordDataInfos is already cleared when the end event fires; otherwise paging stays off. A test should check that on DATA SEL both grids' MovePageIsEnabled are false during a device read and true afterward.